A script's OpenApp call has nothing on the desktop to route into, so scripts cannot start apps through the desktop's popup-menu method path. The desktop should accept a menu method by name and start that app through its normal app-start hook. It should report whether an app start is actually configured.

The desktop already has an app-start path: StartAppAction is set by the host, and OnStartAppRequested raises the request with a StartAppEventArgs that carries the app name. A script's OpenApp arrives as a popup-menu "do method" request carrying a PopupMenuDoMethodEventArgs with a MethodName. Nothing on the desktop currently accepts that shape. The simplest bridge treats the method name as the app name and sends it through OnStartAppRequested, so the script path and the menu path share one start route. I am not adding a separate lookup table of methods.

The caller expects a Task<bool>. I return a completed task whose result says whether StartAppAction was set before the call. I still call OnStartAppRequested when no action is set, on the assumption that it tolerates a null action; that needs a quick look. The lowercase name doPopupMenuMethod probably has to match whatever the script engine binds to, so the engine side may need wiring too. A test should check two things. With an action set, the result is true and the action receives the method name. With no action, the result is false and nothing throws.